The mount progress loops in ImageMountTasks build their "percent complete / time remaining" status through a helper that the rest of the project is moving away from. The mount window's copy loop is switching to the shared time formatter at the same time. The two status builders here should follow suit, so that remaining-time text is formatted by one component everywhere and the call sites don't drift apart.

Both polling loops in ImageMountTasks read completion.EstimatedTimeRemaining on each pass. They concatenate a resource prefix, the PercentComplete value formatted with a resource format string, and a separator. When the nullable TimeSpan has a value, they append DurationFormatter.Format of it, otherwise null. The status is reported only when it differs from lastStatus. The mount window is being changed to call TimeFormatter.Format for the same job, so these two sites should call the same method and not keep a second formatter alive. I'm only swapping the formatter call. The null branch, the resource IDs and the change-detection against lastStatus stay as they are.

Edge cases: if the estimate is null, the status still ends after the separator with nothing appended. That doesn't change. I should confirm that TimeFormatter.Format accepts a TimeSpan and returns a string, and whether its output differs from DurationFormatter's for the same TimeSpan. If it does, the visible text changes, and a test should pin down the string for a couple of representative durations, and check that a null estimate still ends the status at the separator. It's also worth searching for other remaining DurationFormatter callers before deciding whether it can go.